The code that decides whether the OPC UA and web server accessibility flags of an instance data block stay editable names the language-feature enum by its full Siemens.Automation.Opns.Mapper path. That ties this block logic to where the type lives today. It should refer to LanguageFeature the way the surrounding code does, so the project still builds and behaves the same wherever that type is provided.

For DBAccessibleFromOPCUA and DBAccessibleFromWebserver, the code asks the PLC's IInternalFeatureSet whether a language feature is supported: InstanceDbOpcUaAvailable for one, InstanceDbAccessibilityFromWebserver for the other. If the feature is missing, the flag is locked while it is true and left editable once it is false. Both checks spell out Siemens.Automation.Opns.Mapper.LanguageFeature in full, so this file depends on that exact namespace. The related changes elsewhere probably move the enum or change how it is reached. If so, the fully qualified name either stops compiling or keeps an unwanted dependency on the mapper assembly.

I will use the short name LanguageFeature and let it resolve through a using directive or the namespace it is declared in. I won't add a local alias, because the short form keeps this file consistent and puts the choice of location in one place. I still need to check which using brings LanguageFeature into scope here, and that no second type with that name makes the reference ambiguous. The locking logic stays the same. A test should confirm that, on a PLC without each feature, the flag is still locked while true and editable while false.